The query model's output-interval setter still calls the old clamp helper with `minValue`/`maxValue` argument names and pulls in the `ElleVo.Common.Enumerables` namespace for it. The model should build against the shared clamp helper in the common extensions. The interval must stay limited to between 0.1 seconds and one day.

Today the setter passes every assigned value through `value.Clamp(minValue: ..., maxValue: ...)` with bounds of `TimeSpan.FromSeconds(0.1)` and `TimeSpan.FromDays(1.0)`. The comment above it says this keeps the time-series loops advancing and caps a one-day window at 864,000 rows. The file imports `ElleVo.Common.Enumerables` alongside `ElleVo.Common.Extensions`. The clamp extension the project now relies on probably names its parameters `min` and `max`. Named arguments bind by name, so the old names no longer resolve.

I could put the old overload back under Enumerables, but that leaves two clamp helpers to keep in step. I could pass the bounds by position, but the names make the bounds readable. So I'll rename the arguments and drop the Enumerables using. Before removing that import, I need to check that nothing else in this file depends on it. Any other callers using `minValue`/`maxValue` probably need the same fix.

A test should pin down the clamping:
- a value below 0.1 s becomes 0.1 s;
- a value above one day becomes one day;
- a value in range is kept as is;
- exactly 0.1 s and exactly one day behave as the helper's inclusive or exclusive bounds dictate, which I still need to confirm.